Several comments in this service code still carry internal tracking markers such as "#3:", "#8:" and "#21" that point to an old issue list. Nobody reading the code can look these up, so they are noise. Please strip the markers and keep each comment's actual explanation. This should match the cleanup that removes version and fix tags from comments elsewhere in the services. Behaviour must not change.

Three comments here still carry bare numeric references. One is "#3" on the per-character loop that explains why char.ToUpper is avoided because of locale issues such as the Turkish I. Another is "#8" on the paste handler that blocks non-text data instead of passing null into Allowed. The last is "#21" in the hint adorner's note about binding Visibility to IsVisible rather than tying it to Loaded/Unloaded. The reasons in these comments are still useful. Only the numbers are meaningless to a reader, so I drop just the marker and its colon and keep the wording. I keep the German text as is, because translating it belongs to a separate job and would make this cleanup harder to review.

Alongside this, the session and pending-flight code drops its version tags like "v0.12.9" and its "Slot-Fix" notes, so the whole namespace ends up consistent. The edits touch only comments. The filter logic, the paste-handling order and the binding setup stay the same, so no new test is needed. The existing input-filter and paste tests should simply still pass.